The two endpoints "/api/eulk" and "/api/azil" each build the per-library storage summary with the same inline block. That block resolves the library directory, measures usage, falls back to the library Id when the Name is blank, and normalizes the allowed upload extensions. Because the logic is duplicated, the two endpoints could drift apart. I want a single shared definition so both keep reporting libraries identically.

Both handlers currently map options.Libraries through the same lambda. It calls storagePathService.ResolveLibraryDirectory(options, library, null), passes the result to GetDirectoryUsage, and builds a LibraryStorageSummary. That summary takes the library Id, the Name (or the Id if the Name is null or whitespace), usage.Bytes, usage.FileCount and NormalizeExtensions(library.AllowedUploadExtensions). Nothing about the output is wrong today. The risk is that a later fix, such as a change to the name fallback or to the extension normalization, gets applied to one copy and not the other.

I'll move the lambda body into a helper that takes the library, the options and storagePathService, and have both Select calls use it. I'm keeping the same three inputs rather than a wider refactor of the endpoints, so behaviour stays byte-for-byte the same. That includes the null third argument to ResolveLibraryDirectory and the whitespace-name fallback. The helper needs access to GetDirectoryUsage and NormalizeExtensions, so it probably belongs next to them. A test should show that both endpoints return identical library entries. It should include a library with a blank name, which should show its Id, and one with mixed or unnormalized extensions.